LzePridatZadostDoEpk treats a document without a PrizVBaliku differently from its sibling permission checks. A missing PrizVBaliku makes it throw an argument-null exception, but a present value that is Null inside gets a warning logged and a deny. A document with no PrizVBaliku should be handled the same way: log the "Cannot resolve permission" warning and return false rather than throw. The exception should stay only for a missing document, configuration or session.

Today the guard at the top of LzePridatZadostDoEpk throws GArgumentNullException when dokument?.PrizVBaliku is null, as well as when dokument, configuration or sessionInfo is null. Because of that, the later check only tests dokumentPrizVBaliku.IsNull, and only a PrizVBaliku that exists but holds Null reaches the Log.Warn branch. The existing comments call this behaviour out as different from the sibling checks. The result is that a caller asking about a document whose package flag was never filled in gets an exception instead of an ordinary deny.

The fix I want is the smallest one. I'll narrow the throwing guard to dokument, configuration and sessionInfo, so it matches the sibling methods. Then I'll add an explicit dokumentPrizVBaliku == null test next to the IsNull test in the warning condition, the same way typ_spis and stav_pis are already checked for both null and IsNull. I won't add a separate early return for the missing value, because folding it into the existing condition keeps one logging path. That way the warning still reports all three values, with dokumentPrizVBaliku shown as null. The two outdated comments go, and a short one takes their place saying that both forms of a missing value are logged and denied. Tests should cover four cases. A null PrizVBaliku returns false and does not throw. A Null-valued PrizVBaliku also returns false. A null dokument, configuration or sessionInfo still throws. A fully populated document falls through to the normal evaluation.